Listeners of the touch controller learn that a release, pan or flick happened, but not which pointer caused it. With several subscribers tracking separate fingers, they cannot tell events apart. Subscribers should be able to receive the pointer id with each of these events. Pan notifications should also fire only while a drag is actually starting or moving.

Today the release handler resets currTouchId to -1 before it notifies anyone, and releaseDelegates, panDelegates and flickDelegates take no arguments. So a subscriber has no way to know which touch ended or moved. I want a second set of subscriptions that take the touch id as an int, invoked beside the existing parameterless ones so current callers keep working. For release, the id has to be captured into a local before the state is cleared. Otherwise every listener would get -1. Pan and flick can pass currTouchId as it stands. A flick that arrives after its release has already cleared the state would probably report -1, and I need to check how the gesture library orders those two events. The int delegate fields and their types must exist next to the others, so I'll confirm they are declared.

OnPan currently reacts to every state the TransformGesture reports. That includes states other than Began and Changed, where applying DeltaPosition to pressedPos and notifying listeners would be spurious. I'll return early unless the state is Began or Changed. Tests should check that a release passes the id that was active, not -1. They should also check that pan listeners get the current id during a drag and are not called for other gesture states, and that the existing parameterless delegates still fire.